The hook handler for `Player.FinalBossPushLaunch` in `RestlessDaysModule` has the cryptic name `modFBPL`. Every other hook handler in the module follows a readable `mod_<class>_<method>` pattern. The abbreviation makes the handler hard to recognise and search for, so it should be renamed to match the module's convention, with no change in behaviour.

Right now `Load` subscribes `modFBPL` to `On.Celeste.Player.FinalBossPushLaunch`, and `Unload` unsubscribes it. The other handlers are `mod_finalBoss_update`, `mod_theoCrystal_die`, `mod_theoCrystal_update` and `mod_level_update`. Their names state the hooked class and method, while `modFBPL` only hints at them through initials. Following the same pattern gives `mod_player_finalBossPushLaunch`. That fits better than a shortened form like `mod_fbpl`, because it reads the same way as its neighbours and is obvious at the subscription site.

The rename has to be applied in three places together: the method declaration, the `+=` in `Load`, and the `-=` in `Unload`. If the unsubscribe kept pointing at a different delegate, the hook would never be removed when the module unloads. The method is private static, so nothing outside this class should reference it, though a quick search for `modFBPL` elsewhere in the project is still worth doing. The body, including the `Engine.Scene is Level` check and the SID comparison, stays untouched. There is nothing new for a test to pin down beyond confirming that it builds and the boss push still behaves the same in that map.